Transforming previews is handled in two places that each know which preview types draw a separate object from their Geometry. The base-class switch and the container's per-type lambdas duplicate that knowledge and can drift apart. Keep it in one place per type, so moving a line, polyline, text, dot or hatch preview always moves what gets drawn.

Right now the base preview's private Transform moves Geometry and then switches on the concrete type. It patches LinePreview_RH's struct Line, PolylinePreview_RH's Polyline, TextPreview_RH's TextEntity and TopViewTextEntity, TextDotPreview_RH's TextDot and HatchPreview_RH's Hatch. PreviewContainer_RH repeats the same rules inline in its Transform for Polylines, Lines, Texts, TextDots and Hatches. Any new preview type, or a change to one, has to be mirrored in both places. A base class that switches on its own subclasses inverts the dependency.

I'll make Transform internal virtual, keeping only the Geometry move in the base. Each of the five subclasses gets an override that calls base and then moves its drawn object. Line is a struct, so it must be copied, transformed and assigned back. The reference-equality guards for TextEntity, TextDot and Hatch stay, so an object that is also Geometry isn't transformed twice. Then the container just calls o.Transform(xform) for those lists. A test should move each type and check that both the drawn object and Geometry land in the same place, exactly once.